When no courier is found for a delivery, that empty result seems to stay in the app cache under the shared courier key. Every later delivery then fails the same way until the cache is cleared. A failed lookup should not be remembered, so the next delivery searches for a courier again.

Today the courier is looked up through `_appCache.GetOrAdd` under the fixed key "DefaultCourier", and `FindDeliveryCourier` runs only when nothing is stored there yet. If the lookup returns null, the code throws "Для отправки доставки не был найден курьер." through the null-coalescing expression. That exception is not an `EntityAlreadyInUseException`, so it is not retried. The catch is that `GetOrAdd` probably stores the null value itself. Later orders then read null from the cache, never search again, and fail for good.

I want to keep `GetOrAdd` and the caching of a real courier as they are. I will replace the `??` with an explicit null check that removes "DefaultCourier" from `_appCache` and then throws the same message. A null-returning factory is the only thing that leaves null under that key, so removing it should not drop a valid courier. I still need to check how `Remove` behaves under concurrent calls. I will update the comment too.

A test should make `FindDeliveryCourier` return null for the first delivery and a courier for the second. It should assert that the first delivery throws and is not retried, and that the second delivery triggers a fresh search and succeeds.